The whiteboard control file does not compile. Its imports for the ink control and ink constants name things that are not namespaces, so their members cannot be reached. The name `Rectangle` for the page split line is ambiguous. The add-cube button calls `AddCube` with arguments the canvas does not accept. The whiteboard needs to build again, with the split line and the add-cube button working as before.

The file imports `Zenvelin.Internal.InkControl` and `Zenvelin.Internal.InkConstants` as if they were namespaces. They are types, under `Com.Zenvelin.Internal.InkControl` and `Com.Zenvelin.InkConstants`. The file uses their members unqualified, so the right fix is `using static` with the correct names, not prefixing every use. Once those imports are in, `Rectangle` is probably ambiguous with another type of that name. I spell out `System.Windows.Shapes.Rectangle` on `pageSplitLine` rather than adding an alias, because a `Rectangle` alias could shadow whatever the other import means by that name elsewhere in the file.

`BtnAddCube_Click` passes `default(Rect), true, false` to `boardCanvas.AddCube`, and that overload does not match. I call `AddCube()` with no arguments instead. I still need to check that the parameterless form places the cube where the old arguments asked: the default rectangle, with the two flags set to true and false. Other files need similar build fixes at the same time, such as `PenType` aliases and a local `WindowState` enum. A test should confirm the project builds, the split line still draws, and the add-cube button adds one cube and sends `ADD_SOLIDGEOMETRY` once.